Several test classes each carry their own private copy of the same small helper that asks the loopback interface for an unused TCP port. The copies differ only in how fully they spell out type names. This duplication is noise and invites drift if one copy is ever fixed or changed. The tests should find free ports through a single shared helper, and their behaviour should stay exactly as it is today.

In RadioJobsTests, FreePort starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the IPEndPoint, stops the listener and returns the number. NotifierTests, ServicesJobsTests and another test class each define the same routine privately. ServicesJobsTests already owns one, so the least disruptive option is to make that copy internal and have every other class call ServicesJobsTests.FreePort(). I am deliberately not creating a new shared utility type. A dedicated helper class might read more cleanly, but the aim is to remove duplicates, not to add structure. Referencing an existing test class is acceptable within a test assembly.

In RadioJobsTests there are three call sites: the setup lambda that picks a port before configuring StorageFile.TheProgramConfig, the CatMemoryAndRotator call, and the Hamlib test that launches rigctld on the port. Each becomes a qualified call. The settings-window test in the other file makes two calls, and both switch over. Once NotifierTests loses its copy, several of its usings are probably unused, so I remove those too, but the test build should confirm it. The TcpListener and IPAddress imports in RadioJobsTests may still be needed elsewhere, so I leave them for now. Behaviour does not change, including the inherent race where the port is released before the test binds to it. The existing tests passing unchanged is the check here, since no new test is needed for a pure consolidation.